In RequestSymbolString, the shared DbaseRequest command template sits in a variable with a meaningless name, so a reader has to study it to see that both commands come from one template. It should read clearly with behaviour unchanged, in line with the descriptive renaming being done across the vendor code.

RequestSymbolString stores the symbol in dir. It then builds two commands from one template held in str1: category 2 and category 6, both with depth and symbol. It sends both through TickerApi.TApiSendCommand. The name str1 says nothing about the string's role. Other vendor code is getting the same treatment (flag becomes connected or entryType, numArray becomes ports, str2 becomes underlier). I want this method to match. I will call the variable commandFormat because it is a format template reused for both sends, not a finished command.

This is a rename only. The template text, the argument order passed to String.Format, the categories and the send order stay exactly as they are. Which value fills GeoRegion and which fills StartAt is a separate question that I am not touching here. The variable is local, so nothing else needs to change. A test, if any, should confirm that the two command strings sent for a given symbol and depth are byte-for-byte the same as before.